The WCF service's CheckUserName always says a name is free, and ChangePassword always reports success without touching any password. Clients get wrong answers. Both should query the ASP.NET membership store. Company creation should also run its follow-up inserts against the correct database.

Right now CheckUserName is a stub that returns false whatever name is passed, so a client thinks every name is available. ChangePassword returns "statusggok" without doing anything. Both need to go to Membership. Before that, they call this.AspNet_changeDb() so the provider points at the right ASP.NET database, as other membership calls in this class probably do. CheckUserName becomes a check that Membership.GetUser(UserName) is not null. ChangePassword calls Membership.Provider.ChangePassword and maps the bool to "statusggok" or "statusggerror". That keeps the existing success string clients already expect and adds a matching failure string rather than throwing.

Separately, after the company row is inserted and SCOPE_IDENTITY read, the next inserts (companyId/dbId) should run after changeDatabase(ctx). I'm assuming that is where those rows belong, which still needs a check. Tests should pin down three things: an existing versus unknown user name, a wrong old password returning "statusggerror", and a correct one returning "statusggok".